In the DeviceNet EDS editor's I/O info property grid, enabling a connection kind writes a starting type mask that does not identify that kind. Change of state and cyclic both get 2, the same value as strobe, and multicast poll gets 4. A file edited this way cannot tell these connection kinds apart by their mask. Each enabled kind should get its own distinct bit. Change of state should get 4, cyclic 8 and multicast poll 16. Poll stays at 1 and strobe at 2.

When a property is set to the localized "enabled" string, the setter compares the property name against the entries of `infos` by `infoIdx`. For the matching kind it calls `eds.IoInfoSection.SetData` with `IoInfo.Component.Type` and a fixed ushort. Poll gets 1 and strobe gets 2, but Cos and Cyclic also get 2 and MultiCast gets 4. Any other name returns false. The comment above describes the same shared values, so the code and comment agree with each other. What they describe is simply the wrong scheme.

The values are meant to be bits, one per connection kind. With the current values, change of state and cyclic are indistinguishable from strobe, and multicast poll looks like the bit that change of state should own. The fix is to give each branch its own power of two in the order poll, strobe, COS, cyclic, multicast: 1, 2, 4, 8, 16. I keep the existing if/else chain and the literals rather than restructuring it, because the change is purely in the numbers. I rewrite the comment so it states the one-bit-per-kind rule. The branches for poll and strobe and the fall-through `return false` stay as they are. How the disabled path clears these values, and whether anything else reads these masks expecting the old numbers, still needs a look.

A test should drive the real editor window. It creates a new linear project and opens the I/O info section. It then sets the change-of-state, cyclic and multicast properties to "enabled". Finally it reads back `GetData` for COS, Cyclic and MultiCast with `Component.Type` and expects "4 8 16".